In the e-signature step of digital lending, some failures leave the user stuck. If the NCB consent check throws, or if saving the signed image to the album fails, the step just returns false. No message appears and the processing screen stays up. These failures should show the error to the user and then move them on to the overview or login page, as other errors in the app do.

There are two catch blocks that fail silently. The first is the outer catch around the NCB consent check. It swallows any exception and returns false. That includes the case where IsUnsuccessPage is null and reading .Value throws. Loading then stops with nothing shown, and the processing screen stays. The second is the catch around the album save. It calls Helper.DebugError and returns false, so the upload and the draft save never run and the user gets no explanation. The IsUnsuccessPage path already handles its errors by calling Device.BeginInvokeOnMainThread with a dialog. I want both catches to match that pattern.

In each catch I'll log with Helper.DebugError. The first catch currently has no exception variable, so it needs one. Then I'll marshal to the main thread, await ErrorUtils.ShowErrorDialog(this, ex), and call NavigationUtils.GoToOverviewPageOrLoginPage. Both still return false so the caller stops Loading. I'll also update the comment about the null IsUnsuccessPage case, since it will now show a dialog. The navigation has to come after the dialog is awaited, or the page is torn down while the dialog is still open. Tests should check that a thrown consent call and a failed album save each show the dialog once, then navigate, and return false. They should also check that no upload or draft save happens after the album failure.